In the image viewer, the dark margin to the right of the current image is not drawn. Whatever lies behind the viewer shows through on that side, while the left margin is dark. Both sides of a centred image should be covered in black, out to the edge of the screen.

In TachieWidget.Draw the left margin runs from the virtual screen's left edge, (BOARD_WIDTH - mVirtualWidth) / 2, to the image's left edge at mTransX. That part is right. The right margin starts at Math.Ceiling(BOARD_WIDTH - mTransX), so it mirrors the left. It should end at the virtual screen's right edge, which means its width is the half-difference between the widths plus mTransX. The present code subtracts (int)mTransX instead. For any real image offset that makes the width small or negative, so nothing covers the strip to the right of the image. I only need to flip that sign so the expression matches the left margin. Rewriting it as right edge minus start would also work, but it would change how the truncation and ceiling round.

A test needs an image narrower than the screen, with something bright behind the viewer. It should check pixels near both outer edges and just outside both image edges for black, and check a pixel inside the image for its own colour.